Two helper behaviours need fixing. A malformed hyperlink whose form field is not a number, such as "<#3,7,x,Team#>", makes Helper.GetForm throw a FormatException. The sibling Helper.GetParam already returns 0 for a bad parameter field, and GetForm should do the same, so that one bad link cannot break a screen. Separately, when Helper.DrawRoundedRect draws an outline with a gap in its top edge, the outline should still meet the panel's corner.

The hyperlink helpers parse the "<#a,b,c,text#>" form. GetParam already returns 0 for "<#3,x,12,Team#>", and GetForm returns 0 for plain text like "Team". For a non-numeric form field, though, GetForm probably calls a plain integer parse and lets the FormatException escape, and the existing test locks that in with Assert.Throws. I want GetForm to behave like GetParam, so the bad field yields 0 and callers need no try/catch. The test then folds "<#3,7,x,Team#>" into the Select sequence expecting 12, 0, 0. With the Assert.Throws gone, this test file no longer needs its using System, so I drop it.

For DrawRoundedRect, the plain call on Rect(100,100,300,200) produces nine pieces, and the first one's left edge is at 92. The overload that takes a gap in the top edge (here a PointF(40,0) and 30) probably shifts or splits the pieces so that the corner no longer lines up with the panel. I'll check how the gap overload places its pieces and make it anchor the same way the gapless outline does. In the test I clear the renderer's drawn list, draw the gapped outline, and assert that drawn[9].Rect.Position equals drawn[0].Rect.Position, which pins that the corner still coincides despite the gap. I'll also confirm that the gapless piece count and positions stay the same.